The packet building code in the Brilavik link layer is cluttered with casts that do nothing: double casts on the command, a byte cast on a value that probably already is a byte, and a byte cast on the loop index inside the argument masking. They make the checksum and text encoding harder to read and review. The same kind of noise appears elsewhere in the project. The goal is to tidy this up with the produced frames and checksums staying exactly the same.

The checksum getter and the text serializer both fold the command in as (byte)(int)command, and the serializer formats deviceType through an extra (byte) cast. In both argument loops the mask is computed as (byte)(key0 + (byte)i + 1), or the key1 form for even indices. None of these inner casts changes the result. An enum goes straight to byte with one cast. deviceType is probably declared as a byte, so formatting it with X2 still gives two hex digits. For the index, truncating i to a byte before the sum cannot change the low eight bits of the sum, and the outer (byte) keeps only those bits anyway. So I can drop the inner casts and keep the outer ones.

I keep the outer casts on purpose. Removing them would change the result type or stop the code compiling, and for ToString("X2") a wider type could print more than two digits. The masking is the place I must check most carefully: for any index, including values past 255, (key + i + 1) taken mod 256 equals (key + (i mod 256) + 1) taken mod 256, so the wire bytes stay the same. I still need to confirm the declared type of deviceType before I rely on its cast being redundant.

The related cleanups in other files are of the same kind: a ToString on a string, a decimal widening from byte, byte literals passed to a constructor, and a uint cast on the last buffer byte. A useful test builds frames with known seqID, deviceType, command and deviceID values, with and without encryption, and with more than 256 arguments so the index wraps. It should pin both the checksum byte and the full text output against values captured from the current code.